Calling LoadBank on the battle audio bank manager with an empty list of bank names never calls the finish callback, so anything waiting on it hangs. An empty request should count as loaded at once and call its finish callback, just as a list holding only empty names does.

At present LoadBank builds loadFinishCallback, which removes the finished bank name from waitLoadBankNames and calls finishCallback once that collection is empty. The only trigger is a load finishing for one of the names in the foreach over bankNames. With an empty list the loop never runs, so finishCallback is never called. The existing comment even admits this. Empty names are fine, since they call back synchronously.

I'll reuse loadFinishCallback rather than calling finishCallback directly. If bankNames.Count is zero, I call it with string.Empty before the loop. Removing an absent name from waitLoadBankNames probably does nothing, the count is zero, and the null check on finishCallback still applies. The comment needs to change to match. A test should create a BattleAudioBankManager on a new GameObject, call LoadBank with an empty List<string>, and assert that the finish flag is set as soon as the call returns.